Several screens show raw placeholder text instead of real wording. On the equipment Tools tab, the operations menu lists "Probes calibration title" and "Haccp configuration title" where it should say "Probes calibration" and "HACCP configuration". Our UI tests never caught this because they only look at view models and page types, not at what the user reads. Fix the labels, and make the tests check the visible text on the equipment info, data, set point, tools and reading-detail pages, so that a wrong or missing string fails a test.

The equipment page tests already open the info, data and tools tabs, the set point widget and the device reading detail page. They mostly assert on view model state, such as IsSuccess, UserValue, MinLabelText and Readings, or on the type of page that gets shown. One place that does compare user-visible strings, the Tools menu test, expects "Probes calibration title" and "Haccp configuration title". So the test has been agreeing with exactly the defect it should catch. Those options clearly read as resource keys, or as default values that were never filled in, rather than wording meant for users. Chances are the same problem exists elsewhere on screens that no test reads.

I will correct the menu strings in the app resources to "Probes calibration" and "HACCP configuration". Every test that picks a menu option by its label has to move to the new text: the Tools menu test and its Choose call here, and the HACCP and calibration helpers in the other test files, which match on Option. A half rename would leave some flows unable to find their menu item, so I also need to search the project for any other caller of the old labels.

To stop this from coming back, I want assertions on what each page renders. I will use the existing Texts helper rather than anything new. For the set point widget and the reading detail page I use Assert.Superset against Texts(...).ToHashSet(), checking "Set point" and "Current set point", and "Product" and "Syrup". Exact equality would break as soon as a dynamic value or an extra label turns up. The data tab loads its widgets asynchronously, so there I wait with Until for all of "ALARMS", "CLOSED IN THE LAST 2 DAYS", "HACCP CABINET TEMPERATURE", "DOORS OPENINGS STATUS" and "MINUTES OPEN IN TOTAL". Asserting once would race the rendering.

The info tab also shows recipe logos. I want to pin down that any image the page loads from outside the app bundle is a recipe's "logo" from the server store. Otherwise a broken or placeholder image would pass unnoticed. The Unshipped helper probably collects those image sources, and its exact behaviour still needs a look. An empty result from Except over Store.Recipes logos is the check. It is written so that it also holds if no external images load, which is deliberate, because the test cares about where the images come from, not how many there are.

For the reading detail page, I need the page itself and not only its BindingContext, so I keep the result of Shown in its own variable before casting the context. What the tests should pin down is the exact, ordered Option list on the Tools menu with the corrected labels, the header texts of the data widgets, and the presence of the domain labels on the set point and reading pages. That way a string that regresses to a key fails with a readable message.